The vortex pass panel still carries redundant `(int)` casts on pass data fields. These are the condition array length in the slot-hiding loop and the exp, coin and brand reward amounts added to the reward dictionary. The casts add noise and can hide real type changes, so they should go while the panel keeps behaving exactly as it does now.

In `CVortexPass`, the loop that hides unused condition slots starts at `(int)passData.m_Condition.Length`. The reward block adds `(int)passData.m_ExpAward`, `(int)passData.m_CoinReward` and `(int)passData.m_BrandReward` into `vitemDIc`, keyed by `(int)Enum_ItemType.BroadgeLv`, `Gold` and `MlitaryRank`. An array's `Length` is already an int. The reward fields are compared with `> 0` and passed as the dictionary value, which suggests they are int as well. That makes the casts redundant. I will drop them on the values and the loop bound only. The casts on the enum keys have to stay, because an enum does not convert to int implicitly.

The behaviour should stay the same: slots from the condition count up to `conObjArr.Length` are still hidden if active, and positive rewards are added only when their key is absent. I still need to check the type of these fields on the pass data class. If any of them is long or float, removing the cast will break the build, and the right fix is to change the field type rather than keep the cast. A test should check that slots past `m_Condition.Length` become inactive, and that zero rewards are left out of the dictionary.